The using block at the top of the contas-a-pagar pagamento business class (namespace PelnoDex.Business.Operacoes.Financeiro.ContasPagar.Pagamento) has built up many imports the class no longer needs. They include Caixa, cheque emitido and cheque recebido, registro financeiro, contas-a-receber parcela and an NF-e layout validation namespace. This clutter hides the file's real dependencies, adds unnecessary-using warnings, and ties the class to areas of the code that are being reorganised elsewhere. The wanted result is an import list that names only what the class actually uses, with behaviour unchanged.

The class sits in PelnoDex.Business.Operacoes.Financeiro.ContasPagar.Pagamento and opens with a long list of using directives. Some of them have an obvious role for a payment class in contas a pagar. The ContasPagar Cartao, Cheque, Duplicata and Boleto business namespaces are examples, along with the matching domain entities, the Registradora, Tesouraria and ContaBancaria business and domain namespaces, CreditoFornecedor, and the Veltatec.Data framework and criteria namespaces. Other imports have no clear link to paying suppliers. PelnoDex.Business.Operacoes.Fiscal.Nfe.Validacao.Nota.Layout.N400 is an NF-e layout validator. The Caixa.Registradora, Cheque.Cheque.ChequeEmitido and Cheque.Fornecedor.* business namespaces, RegistroFinanceiro, ContasReceber.Parcela and the Talao DepositoRealizado and ChequeEmitido namespaces also look like leftovers.

I suspect these imports built up over time and nobody pruned them. Several sibling business classes (the contas-a-receber recebimento classes, the credito class, an atendimento class) carry the same kind of stale imports, and I am trimming those too. The aim is one consistent cleanup across the financial business layer. Some of the namespaces may also be on their way to being moved or dropped, so a stale import would become a compile error later. I would rather cut it now.

I want to take out only what the class does not reference and leave the rest of the block alone. The compiler and the IDE's unnecessary-using analysis are the source of truth here, so I will go by them and not by my guesses about names. I also want to stay inside the subnamespace imports. The ContasPagar.Pagamento.Default, Pagamento.Parcela, ContasPagar.AcrescimoDesconto and ContasPagar.CreditoFornecedor business namespaces, and the matching Pagamento domain entity namespaces, are candidates. Their parent namespaces stay, except the ContasPagar.Pagamento domain entity namespace, and so do System.Linq and Veltatec.Data.Framework.Manager. I will not reorder or regroup what remains, so the change stays easy to review. Global usings or a solution-wide automatic cleanup are other options, but both would touch far more files than this cleanup calls for.

There are a few things to watch. Extension methods are the main risk. If a removed namespace supplies an extension method, the call breaks at compile time, which is fine because it is visible. But if a different overload with the same name exists in a namespace that stays, the call could quietly bind to that overload. I need to check any extension-style calls in the class against what each removed namespace exports. The reverse can also happen. Two removed namespaces might have made a simple type name ambiguous, and the class worked around that with a fully qualified name. Dropping one of them does not break that code, but it is worth noting. Type names that appear only in XML doc comments or in nameof expressions also count as real references and must keep their imports.

Nothing outside the using block needs to change in this class. The related files get the same treatment. In one of them, the recebimento business class, FaturamentoTipoEnum.RECEBIMENTO_CARTAO and RECEBIMENTO_CHEQUE calls become FaturamentoTipoEnum.Cartao and Cheque. This payment class should be checked for any use of the same enum that needs the same update.

The test is mainly a clean build of the business project, with no new warnings and no unresolved names. Beyond that, the existing tests for contas-a-pagar payment should pass unchanged. A focused check that a payment with duplicata, cheque, cartão and crédito-fornecedor parts still posts to registradora, tesouraria and conta bancária would confirm that no overload resolution moved.